When Text is set on the round text avatar before the control has been laid out, the avatar comes out as a zero-sized image. It also never updates when the control is resized later. The first-letter avatar should always match the control's current size.

Right now Update builds the image with Utility.UIUtility.CreateFirstLetterImage, using ActualWidth and ActualHeight. It only runs when text changes. If Text is assigned before layout, both dimensions are zero, so we get an empty image. Nothing rebuilds it once the real size arrives, and a later resize keeps the stale bitmap. Empty or whitespace text already clears bRound.Background to transparent.

My fix is to subscribe to SizeChanged in the constructor and call Update(Text) from it. I also want to skip building the image unless both ActualWidth and ActualHeight are positive. In that unsized case the control falls through to the transparent branch, so a zero-sized image is never handed to the helper. Tests should check three things: setting Text before layout shows a correctly sized image after layout, resizing regenerates the image, and whitespace text stays transparent.